The master data now holds eleven items, not ten. Item 7 sits between 6 and 21. The drop-rate start test still assumes ten items, with 180 expected drops each and observed rates between 2 and 4 percent, so it no longer matches the output. The test should expect all eleven items in the right order and the new fractional expected count. It should also take a realistic observed range.

The test runs the start scene and checks that the drop groups load through GET /admin/drop/all. It then reads the "Item, id, expected, rate %" lines from the output. Each item has a 30 % chance per enemy divided evenly among the items, across three enemies and 2000 battles. With ten items that is 3 % and an expected 180. The expected-count group currently matches only digits, which worked while 180 was a whole number. With eleven items the per-item chance is about 2.7 % and the expected count is 163.63637, as the output probably prints it. So the capture needs to accept a decimal point, the same way the rate column already does.

I compare the expected count as an exact string, 163.63637, because that pins the formatting and the arithmetic together. Parsing it as a number with a tolerance would be looser than I want. The id sequence gets "7" inserted after "6", keeping the order the master data lists. I shift the observed-rate band down to 1.9–3.6 around the new 2.7 % mean, with room for random variation over 2000 battles. The comment has to state eleven items and the new figures so the explanation stays accurate.